In the command manager's socket-state handling, the disconnect notification is sent through a fully namespace-qualified `GameFramework.MessageController` reference. Everywhere else the project calls `MessageController` unqualified. The wanted outcome is a consistent reference that resolves to the same controller other modules use, so that listeners for "socket_disconnect" keep receiving it.

When `mSocketState` is -1 or 1, the code shows a network error text through `UIManager` and then sends "socket_disconnect" through `GameFramework.MessageController.Instance`. The other modules I'm touching, such as the activity, card and battle modules, call `MessageController.Instance` unqualified. So the explicit `GameFramework.` prefix is probably either stale or pointing at a namespace that no longer holds the controller. I'll drop the prefix in both branches so the call resolves the same way as the rest of the code. I'm not adding a using directive blindly: the file's existing usings still need a look to confirm `MessageController` resolves here.

The notification name, sender and null payload stay unchanged, and so does the error text shown in each branch. A check should confirm that the file compiles. It should also confirm that a subscriber to "socket_disconnect" fires when the socket state is -1 and when it is 1, but not in the else branch.